The command center no longer builds against the updated shared types, because several enum members it uses have been renamed or merged. It needs to compile again using the current names, with the same behaviour as before: the same pixel formats are offered, and a capture input shows as enabled exactly when its action means "running".

In this view model the pixel-format loop skips PixelFormat.Unknown, Agnostic and Undetermined. The IsEnabled getter is computed as UserAction == UserAction.Capture. When settings load, IsEnabled is also assigned from videoCaptureModule.Settings.UserAction == UserAction.Capture. The shared enums now use different names. UserAction has Start and Stop in place of the per-module verbs such as Capture, Record, Idle and Inactive. PixelFormat no longer has Undetermined; its "not known" case is Unknown. Sibling files need the same kind of rename: StorageType.NetworkShare becomes Network, Usb becomes Removable, AES.NONE becomes NoAES, and NetworkInterfaceId.None becomes Unknown.

I map each name straight onto its counterpart rather than adding a translation layer, because the meanings line up one to one. Both uses of Capture have to move to Start together. Otherwise the getter and the value assigned at load time disagree, although the checkbox still follows the getter, because the private setter does not change what it returns. Once Undetermined is mapped to Unknown, that comparison repeats the first one, so it is redundant and worth a second look. A test should check that the offered formats still leave out Unknown and Agnostic, and that IsEnabled is true only for Start.